The account-data accessors on the session are inconsistent: the same services are reached through several differently named getters. That makes callers hard to read and easy to get wrong. This top panel should subscribe to the trading-ideas and notification count events through the unified account-data surface that other panels are moving to, with no change in behaviour.

Right now the panel constructor reaches the event source with AccountData.GetEventHub() and attaches OnTradingIdeasCountChanged to CountChanged (an EventHandler<int>) and OnNotificationsCountChanged to CountNotified (an Action<int>). Elsewhere, group lookups are moving from GetCacheManager() to the Manager member, and basket-list names from GetListNames() to BasketNames on Manager. So Manager is becoming the single object that carries these responsibilities, and the count events should be reached through it as well. I keep the same handler delegates and event names, so the subscription semantics do not change. The only change is which member supplies the event source.

I need to confirm that Manager really exposes CountChanged and CountNotified with the same delegate types. If it does, the delegate construction compiles unchanged. If these handlers are removed anywhere, for example in a dispose path, that code must go through the same object, or the unsubscription will miss. A test should check that raising each count event through Manager still updates the trading-ideas and notifications buttons.